In the built menu scene, the social screens cannot be reached by tapping. The Challenge and Co-Op buttons do not open the friends-with-the-game list. The Invite button does not open the friends-without-it list, and that panel's Back does nothing. The main menu's Challenge List button and the list's Back are not wired either. Tests get around this by sending RefillFriendList, RefillFriendsWithoutGameList, RefillChallengeList and ClearListItemsOnHide straight to the objects. We want each button to open its panel and fill or clear its list, so the flows can be driven as a player drives them.

Right now this part of the builder sets up the friend-row templates for the create-challenge panels and the Challenges panel. The Challenges panel gets Place plus a hand-added UIButtonScaleOnEnablePanel, then PopulateChallengeList and its row template, whose Play button has a bare UIButtonTween. None of the buttons that lead into these panels or back out of them are built. The list methods only run when something sends them by name, which is what the tests do now.

I'll reuse the helpers the builder already has. Button(path, from, to) makes the tween between panels, and Message(obj, target, method) attaches the call, so a tap does what the real menu does. Challenge and Co-Op both live under Panel (ChallengeCoOp), are found with Place rather than Button, and both send RefillFriendList to create. Invite moves from create to other and sends RefillFriendsWithoutGameList, and that panel's Back returns to create. On the main menu, Challenge List opens listPanel and sends RefillChallengeList. The list's Back returns to main and sends ClearListItemsOnHide, so reopening it loads fresh data rather than piling up rows. I'll build listPanel through MenuPanel instead of Place plus the manual scale component, probably so it gets the same setup as the other tweened panels; I need to check exactly what MenuPanel adds. The row Play button's tween goes to tweenGroup 1, since playing a match takes the list away, probably so it doesn't clash with the Back tween.

The tests should switch to taps: Challenge then Invite for the two friend lists, Co-Op then Invite for the invite path, and Challenge List for the challenge rows. Back then Challenge List, repeated, should reopen the list with the same rows and no duplicates.